Some GIS extension methods have cryptic names: CtxtPoint3D, ContctPoint and ContctPoint2. They hide what the methods compute. The first takes the 3D centroid of UTM points, and the other two give the entry point and exit point of a run of lines. Callers in the survey code read as opaque. The methods should carry descriptive names, and their behaviour should stay exactly the same.

CtxtPoint3D reprojects each point into the first point's zone and averages them at mean altitude. Its doc comment calls it a centroid, so the name should say that. ContctPoint takes the start of the first line, or nothing when the sequence is empty, and ContctPoint2 takes the end of the last line. The trailing "2" says nothing about which end it returns. This matters in the survey code, where the Ex snap methods deliberately swap the two. With names like these that swap looks like a bug. With EntryPoint and ExitPoint it reads as intent. I only rename and do not touch the bodies. The empty-sequence behaviour and the zone handling stay as they are.

Every call site has to follow: LabPos, the four Snap/ExSnap methods and the comment that mentions the swap. Elsewhere I also fix the misnamed DistanceSqrt, which returns a squared distance, and the "dist" local in the line-expansion code, which holds a unit vector. Any other callers of the old names still need checking. Tests should confirm that the entry and exit points of a line run come out unchanged, including the empty case.